When a host boots again while its deployment job is still running, it is not given that job back, because the lookup only considers pending jobs. A rebooting host should resume its running job, flagged as already running. Finished jobs must not block the host's next due job.

Right now the job lookup for a booting host filters on HostID, AvailableTimeTo set to now, and State = HostJobState.Pending, then takes the oldest by CreationTime. A job moves to Running once handed out, so a host that reboots mid-deployment never sees it again. The later check that sets jobRunning from firstHostJob.State can't be true either, so JobAlreadyRunning is never reported. I'll query with State = Running first and fall back to Pending only when that finds nothing. I'm not dropping the state filter: succeeded and failed jobs stay stored, and an unfiltered query could hand one of them out ahead of real pending work.

The test should boot the host twice. The second GetHostJobData call must return the same JobID with JobAlreadyRunning true. After CompleteHostJob with Succeeded, I create a new job that is already available. GetHostBootParams must then report JobStatus.Pending, which shows the stored succeeded job doesn't get in the way.